The device-server tests only cover starting a step list on a channel and stopping it. Two other operators' commands go untested against the simulated device: clearing the flag on a finished channel so it goes back to Idle and accepts a new start, and resetting the step on a stopped channel so it carries on with a new current and time. I want both flows covered end to end, and the simulator fixed where needed, so that regressions in these commands are caught. Today they are easy to break without anyone noticing.

Today the test class has one start scenario. It waits for channel 3 to appear, fills in the fields the start window would set (barcode, the remarks, BDMS barcode, a battery mass of "0"), and builds a Step holding a single CCChg StepItem with limitCurr "2000" and limitTime "600000". It sends that with SendStartStep, then waits for WorkTypee to be START with CCap above zero. All of this setup sits inside the one test. The new scenarios need the same setup on other channels with other limits, so repeating it would triple the noise.

My plan is to split it into two small helpers. One builds a single CC charge step from a current and a time string. The other prepares a given channel, starts it, and returns the Channel. I am reading the limits as amps and seconds and will document them that way. That assumes the simulated device reads the limits in those units, and I still need to check the simulator's step handling against it. The existing test then becomes a call to Start(3, OneStep("2000", "600000")) followed by its own checks.

Inside the helper, "running" should mean WorkTypee is START and Curr is above zero, not CCap above zero. A very short step may build up little or no capacity before it finishes, so capacity is the wrong sign that the channel has started. Current is what a start should show at once. The first test still cares about capacity, so it keeps a separate wait for CCap above zero before it samples the volt and capacity baselines. Its remaining assertions stay as they are.

The clear-flag test starts channel 5 with a 1 A, 1 s step and waits for Finish. It then calls SendResetChlStatus and expects Idle, and finally starts the same channel again with a 600 s step. The restart is the real point. A clear that only changes the displayed status but leaves the device refusing the next start would otherwise pass. The reset-step test starts channel 6 at 2 A for 600 s and records Curr. It stops with SendStop and waits for Stop, then sends SendResetStep with 0.5 A for 5 s. It expects START again with a current of exactly a quarter of the old one, to six decimal places, and then Finish once the new 5 s runs out. That pins down three things: the stopped channel runs on, the new current is used, and the new time limit is used rather than the old 600 s.

Each test uses its own channel (3, 4 for the idle check, 5, 6), so the tests do not disturb each other if xUnit runs them in any order against the shared server. The short steps rely on the simulator reaching Finish by itself once the time limit is hit, and WaitFor's timeout must leave room for the 5 s step. That timeout still needs a look.

Other files probably have to change for these tests to pass. The simulated device server likely does not yet handle the clear-flag and reset-step commands, or does not carry a new current and time into a stopped channel. I will add that handling there and check that the output current follows the step limit exactly, so that the ratio assertion holds.